The recent-events list view shows every stored entry again each time it refreshes, so the list grows with duplicates. Deleting an entry removes it from the screen only, so it comes back after a restart. Both bugs make the recent-events list unreliable. The view should show each entry once, and a deletion should stick.

RefreshListView walks the stored recent events backwards and adds them to lvEvents, so the newest is on top. It never empties lvEvents.Items first, so each refresh appends the whole list again. The fix is to clear the items at the start of the refresh, after the null check. The delete handler removes the selected item and rebuilds a string list from the remaining RecentEventType entries. Then it throws that list away and only calls RefreshListView. With the clearing fixed, that refresh would simply reload the deleted entry from storage.

So the handler has to persist the list. The logger gets a WriteRecentEvents method that writes the lines to the recent-events file, the same way the common-events file is written. One catch: the view is newest first and the file is oldest first. I therefore insert each text at index 0 instead of appending, which restores file order. A test should delete a middle entry, reload, and check that the entry is gone, the order is kept, and the list has no duplicates.